Two problems in the boleto client. First, when a PFX certificate is passed to the constructor, its private key is written permanently into the current user's key store, so every instance leaves key material behind in the user profile. Keeping the key only for the lifetime of the loaded certificate is enough. Second, the movement CSV import breaks on files whose fields are wrapped in double quotes. Quoted headers are not recognised, and quoted values that contain the separator shift every later column. Quoted fields, including escaped doubled quotes, should be read correctly.

In the constructor, the certificate is built with UserKeySet, Exportable and PersistKeySet. PersistKeySet tells the platform to keep the imported private key in the user's store after the X509Certificate2 object is disposed. This client only needs the key while it signs requests, so persisting it just piles up key containers in the profile on every construction. I drop PersistKeySet and keep UserKeySet and Exportable. I also update the comment above it, which still says the key set is persisted.

The CSV parser detects ';' or ',' from the header, then uses a plain Split on the header and on each data line. A field such as "Fulano, Ltda" or "1,50" under a comma separator becomes two fields. That misaligns the indices from BuscarIndiceColuna and the tipo-movimento filter. Quote characters also stay in the values, so a quoted header like "nossonumero" probably fails to match, and the column index comes back -1. A regex split or a third-party CSV reader would be heavier than needed. Instead I add a small private helper that scans each character and tracks whether it is inside quotes. It splits only on separators outside quotes, drops the enclosing quotes, and turns a doubled quote inside a quoted field into one literal quote. Both the header and each data row go through it, so the indices stay consistent.

Edge cases: empty fields and a trailing separator still produce empty entries, the same as Split. An unterminated quote swallows the rest of the line. Quoted fields with embedded newlines stay unsupported, because the text is already split into lines before parsing. The helper needs List and StringBuilder, so I should check that System.Collections.Generic and System.Text are imported. Tests should cover quoted headers, a quoted value containing the separator, escaped quotes, empty fields, and unquoted lines parsing the same as before.